When the qualification-requests list for a product is requested without an application id, the client still sends an empty `application_id` query parameter. The guarantee balance request does the same with `taxpayer_id`. When no value is set, the parameter should be left off entirely, because the server may read an empty value differently from a missing one. The listing should also work without setting the id.

The constructors of QualificationRequestsRequestBuilder pass a URL template to the base builder. That template ends in a literal query fragment, "?application_id={application_id}", for both the pathParameters overload and the rawUrl overload. With a literal fragment, the "?application_id=" text is always written out, and only the value is expanded. So an unset id still leaves the parameter name in the query. The right form in RFC 6570 is the form-style query expansion "{?application_id}". It drops the whole pair when the variable is undefined and adds "?application_id=…" when a value is present. I would rather fix the template than strip the query by hand in each call or change the request adapter. The fix stays local, and the query-parameter wiring probably keeps passing the value under the same name. I should still check that it does.

BalanceRequestBuilder has the same problem with "?taxpayer_id={taxpayer_id}", so I'll change both constructors there the same way. Both overloads in each class must agree. Otherwise a builder made from a raw URL would act differently. The test should call ToGetRequestInformation on the qualification-requests builder and on client.CreditWorker.Guarantee[product].Balance with no id set. It should check that the query contains neither "application_id" nor "taxpayer_id", and that GetAsync still returns the pending list.